Several test classes each carry their own copy of the same helper. It simulates a left mouse click on a GUI control by pressing and releasing at a point inside the control, with a GUI update after each step. The copies are nearly identical: some click the middle of the control, and others click at a fraction of its width. Each copy also needs its own XNA input import. We want one shared way to click a control or a screen point through XEL's input path, and every test that clicks should use it. Then a change to how clicks are simulated only has to be made once.

This test file has a private static Click(Control c, float across = 0.5f). It reads the control's DisplayRectangle and picks x at the given fraction of the width and y halfway down. It feeds a pressed MouseState and then a released one to Xel.Input.Mouse, calling Xel.GUI.Update(0.016f) after each. The cheat-console test uses it two ways. It clicks the version label twice at 0.95 to land on the label's text and stay clear of the reset button over its middle, which opens #CheatConsole. It also clicks the go button after each line is typed. GuiTests, MenuTests and the threaded test have their own copies of the same press/release sequence, which is where the duplication comes from.

The fix is a public Click(Control, float across = 0.5f) on TestGame, alongside a ClickAt(x, y, wheel) for raw points. TestGame already holds the shared test plumbing, so it is the natural home. The default of 0.5 preserves the middle click for the callers that never passed a fraction. The explicit 0.95 calls here need to keep exactly the same point. In this file I delete the local helper and the Microsoft.Xna.Framework.Input using, since nothing else here needs MouseState, and call TestGame.Click everywhere.

Other files need matching work. GuiTests can drop its own helper and its hand-rolled setup in favour of MenuTests.WithMenus, which then has to become internal. MenuTests' Click keeps its extra layout update before delegating. The threaded test wraps TestGame.Click inside game.Invoker.Invoke so the click still runs on the game's thread. Behaviour should not change, so the existing assertions are what should hold steady. These include cheatAnywhere being set, TamperBit being raised, the output containing "True", a broken line showing "< ", and "still here" appearing afterwards.